The device object handles only global parameters today. DATA arrays, FIFOs and string arrays are missing. Code written for a real ADwin system calls SetData_Long, GetData_Float, SetFifo_Float, GetFifo_Long, Fifo_Full, Data2File, SetData_String and related methods, and none of it can run against this device. These methods need to work with the same array and FIFO numbering, the same type conversions and the same error messages as the existing parameter calls. Free memory should shrink as arrays grow, and a boot should clear everything. Without this, most real measurement programs cannot be tried out at all.

The existing test class covers the global parameters. Get_Par_Block checks its range and fails with "Index outside 1-80", and the tests read error text through the ErrorOf helper, with FileIn for temporary paths. Nothing handles DATA arrays, FIFOs or strings yet, so the sample program cannot show the most common transfer pattern: write a block of longs, then read part of it back. I want that sample to write four longs and read elements 2 and 3, and to push three floats through a FIFO and take them out again.

For DATA arrays, my plan is for an array to come into existence and grow when it is written. Data_Length reports the highest index written. Writing one float at index 4 of an empty array should give a length of 4 and leave the gaps at zero. Growth should lower Free_Mem(0), and Boot should give all that memory back and reset every length to 0. An array asked for an absurd start index near int.MaxValue should fail with "Not enough memory on the device" rather than try to allocate. Reads past the length, including any read from an array never written, fail with "Read past the end of the data array". A start index below 1 fails with "Start index below 1". Array numbers outside 1-200 fail with "Data array number outside 1-200".

Values probably need to be kept in one form and converted when read, not kept in a separate typed store per array. The Packed and UPacked readers must return the same numbers as the plain readers. A Variant written as the integer 7 must come back as the double 7.0. A FIFO filled with floats, a double and a Variant must then serve each reader in turn. Reading -40000f through GetFifo_Packed_Short should wrap the way an unchecked cast to short does. A Variant transfer must have a count of exactly 1, so both 0 and 2 fail with "Count must be 1 for a Variant". A string held in a Variant is rejected with "Value out of range".

FIFOs are numbered 1-200 and fail with "FIFO number outside 1-200". Fifo_Full counts the values held and Fifo_Empty counts the free room, and taking two values out must raise Fifo_Empty by two. Errors here must not change the FIFO. A read asking for more values than it holds fails with "The FIFO holds fewer values than asked for" and takes none of them. A write larger than Fifo_Empty fails with "The FIFO has too little room for these values" and adds none of them. Fifo_Clear empties the FIFO.

Strings count characters, not bytes, so "Hällo" has a String_Length of 5. GetData_String returns the number of characters it delivered, cut off at the requested maximum. Writing a shorter string replaces the old one entirely. Data2File writes one value per line. Mode 0 overwrites the file and mode 1 appends. Other modes give "Value out of range", and a path that cannot be opened gives "File not found or cannot be opened". A double should be written in its short form, so 0.1 appears as "0.1".

The tests should fix all of this in place: round trips for every type, partial reads, growth, memory accounting and reset on boot, all the conversions, file contents after overwrite and append, and every error message word for word. For FIFOs they should also check that Fifo_Full is unchanged after a failed read or write.